New rows can't carry an out-of-factory date. The OutFactoryDate property on the model can be read, but application code has no way to assign it. Every inserted row therefore gets NULL in that column, even when the date is known. Code that creates or updates these rows needs to be able to set the date.

Right now OutFactoryDate has only a getter that returns _OutFactoryDate. Its ColumnAttribute maps Storage to _OutFactoryDate, so LINQ to SQL fills the value on read by writing the field directly. Application code has no way to write it, which is why any insert sends NULL for that column. The fix is a setter that assigns the backing field when the value differs. I'm keeping the same Storage mapping so reads still bypass the property. I'm not putting the value through a constructor or a separate method, because other code would expect a normal settable column property.

The setter compares nullable values with !=. Two nulls compare as equal, so setting null over null is a no-op. This setter raises no change notifications. I still need to check whether other properties in this class call PropertyChanging/PropertyChanged hooks. If they do, updates to an attached entity could go unnoticed unless I follow the same pattern. I'm also rewriting the doc comment so it no longer says there is no setter. A test should insert a row with OutFactoryDate set and read back the same date. A second row left unassigned should read back as NULL.